Callers pass the kind of save under several names that mean the same thing: Insert, New, Normal, Adding, AddNew for a new record, and Modify for an edit. The mode should have one consistent set of names (Add, Edit, Delete), so every save path means and checks the same thing.

Here, saving data for a branch calls dataBase.UpdateDataset with EntryEnum.Insert, and prepareDSForUpdation passes EntryEnum.Insert to prepareDsForUpdation for "DataForBR". Elsewhere, callers check for New, Normal, Adding or AddNew to decide whether to replace transaction numbers, and for Modify to rebuild lists. With that many spellings, a check for one name probably misses a caller that passes another. The shared preparation logic also needs a fixed set of modes: it sets R, T, LocId and PHID on added rows, and it only keeps the PHID on edits when the mode is Edit. So I'm collapsing the enum to Add, Edit and Delete.

Once the enum has only those three members, every old name must go everywhere, or the build fails. That failure is useful, because the compiler shows me every caller still to change. In this file both uses are new-record saves, so they become EntryEnum.Add. A test should check that a row saved for a branch through this path gets R and T set to 0, LocId, PHID and EDt filled, and is written as an insert.